The screen manager has three faults. Screens are updated in the wrong order, because the array meant to put the top screen first is never actually reversed. An exclusive screen is set before its queued action runs. Failed actions are put back on the action queue without holding its lock. Screen ordering and exclusivity should behave consistently even when several threads enqueue actions.

Today, after processing actions, the update loop moves failed actions from actionsToRequeueRO back into actionQueueRO. It does this without taking actionQueueLock, while other threads probably enqueue under that lock, so the queue can be corrupted. I'll wrap the requeue loop in the same lock. I keep it after the processing loop, so a repeatedly failing action still can't spin forever. The screen copy calls screenStackForUpdate.Reverse(), which is LINQ's Reverse: it returns a new sequence that is discarded, so the array stays bottom-first. Array.Reverse flips it in place, so the top screen comes first. That matches the intended order, but whatever relies on the current order, such as input handling, still needs a look.

SetExclusiveScreen currently assigns exclusiveScreen immediately and then enqueues ACTIONSetExclusiveScreen. The field therefore changes before queued earlier actions run, and possibly mid-update on another thread. I'll capture the screen in a lambda that assigns the field and then runs the action. The assignment then happens in order on the update thread.

A test should check that the top screen is updated first. It should also check that exclusiveScreen is unchanged until the queue is processed, and that concurrent enqueues during requeue lose nothing.